The QuestionType enum is used under different member names in different places: FreeFormResponse, FreeForm, NumericResponse, Number, SingleSelect, MultiSelect, MultiSelectionResponse and so on. The messaging views and the question editor should all use one consistent set of names, so the code builds and every question type maps to its correct template and handling.

The template selector casts the item to IQuestion and compares QuestionType against FreeFormResponse, NumericResponse, MultipleChoiceResponse, MultiSelectionResponse and YesNoResponse. Elsewhere in the messaging views and the question editor, the same enum is referenced as FreeForm, SingleSelect, MultiSelect and Number. Those spellings cannot all be valid members of one enum. The enum is settling on Freeform, Numeric, MultipleChoice, MultipleSelect and YesNo, and every reference has to follow. I am keeping the selector's shape as it is: the unchecked cast, the if/else chain, and a new empty DataTemplate as the fallback for unmatched types. A rename should not change behaviour.

I have to map each old name carefully. SingleSelect becomes MultipleChoice and MultiSelect becomes MultipleSelect, and swapping those two would silently route single-choice questions to the multi-select template. The summary switch and the editor's save and option-seeding branches need the same renames. I still need to check other uses, including any serialized or persisted enum names that the renamed members might break. A test should check that each of the five types returns its matching template and that any other type gets a non-null empty template.